In the context menu code, three places copy the caller's context into a local `ContextIdentifier`, stamp the menu id into it, and pass it to every menu item provider. Each of those locals is named `ContextV`, which says nothing about its role and looks almost the same as the `Context` it is copied from. That makes the menu-building code harder to read and easy to misread. The wanted outcome is a clear, consistent local name in all three spots that marks it as the menu-specific context. Behaviour should stay exactly the same.

The same setup appears in three places in this file. Each one returns early if `ContextMenuTypes` does not contain `id`. It then builds a new `ContextIdentifier` from the incoming `Context`, sets `Values["ContextMenu"]` to `id`, and loops over `ContextMenuType.MenuItemProviders`, calling `SetupContextMenuEvent` with that copy and a fresh `List<IContextMenuItem10>`. The copy is stored in a local called `ContextV`. A comment in the first place explains that the copy carries the menu id so providers can tell which menu they are filling. The name itself carries none of that meaning, and the "V" suffix is unclear. The only visible difference from `Context` is one letter, so a reader can easily think the original object is being changed or passed along.

I want to rename the local to `MenuContext` in all three places. The name states what the object is: the caller's context, enriched for one particular menu. It also reads clearly next to `ContextMenuType` and `ContextMenuItemProvider` in the same loops. I considered pulling the copy-and-stamp step into a shared helper, since it repeats three times. I am leaving that for now. The task is about readability, and a pure rename keeps the change easy to review with no risk to behaviour. A helper could be a follow-up once the naming is settled.

Every use of the local has to move together. That means the declaration, the `Values["ContextMenu"]` assignment, and the argument to `SetupContextMenuEvent`, in each of the three places. Since these are method-local variables, nothing outside the file can depend on the name. Providers receive the object, not the identifier, so they are unaffected. I need to make sure no other reference to `ContextV` survives in these methods, for example in lines between the hunks that I am not editing. The compiler will catch any I miss, so a clean build is the main check.

No behaviour changes, so there is nothing new for a test to capture. A test that would already make sense would open each menu type and check two things: that every provider receives a context whose `Values["ContextMenu"]` equals the requested id, and that the caller's original `Context` is not modified. That test should pass both before and after the rename.